The boot scene builds the UI root and its pages, but neither the player's side nor the opponent's side has any characters. The customization managers look up, for each slot, which character handler dresses it, and today they find nothing. Equipping an item therefore shows on no one. The scene should provide, for each side, a striker and a goalkeeper. Each slot for a gender and role should be tied to the matching handler, and the ball slot should be tied to no character. That way items put on in the game appear on the right model.

Right now BootScene sets a default ViewsFile, assembles a list of objects starting with UIRoot and the pages, and then fills ServerConnection's server list. Nothing creates a SlotToCharactersAssociator or any CharacterCustomizationHandler, yet the customization code probably expects both sides' associators to exist as the editor scene would hold them. The CharacterFilterFlag enum is also being reshaped. It had separate role and gender bits. Now it has one bit per dressed character (MaleStriker through FemaleGoalkeeper, in slot order 2 to 5), and Striker, Goalkeeper, Male and Female become unions of those bits. That gives each slot a single, exact character flag to carry.

I'll add a small helper that I call once with "PlayerCharacters" and once with "OpponentCharacters", before the UI objects are listed. It loads a root holding the associator plus two children, name/Striker and name/Goalkeeper, each with a CharacterCustomizationHandler, through EngineHost.LoadScene. It then writes the association table by hand. Slot 1 gets None and no handler. Slots 2 and 4 point at the striker, and slots 3 and 5 point at the goalkeeper. I reuse one striker and one goalkeeper per side rather than creating four models, because only one gender is active at a time, so a male and a female slot can share a body. Building the table in code also keeps it in step with the flag values in one place, instead of relying on a data file.

The edge case is the ball slot. It has a null handler reference, so any code that walks Associations needs a look to make sure it skips or tolerates the null. A test should check that, for each side, slot N for N from 2 to 5 resolves to the handler of the right role. It should also check that slot 1 has no handler, and that an item flagged Striker matches both striker slots while MaleStriker matches only slot 2.